FromGenerator still depends on the old ILog logger and calls Error with a trailing boolean. The rest of the codebase now uses IImLog, so this class no longer fits the new logging abstraction. Bring it in line so it can take the shared logger and keep building.

Right now FromGenerator keeps an ILog in _log and takes one in its constructor. CompareTableEntries logs "IllegalTable: " plus the name through _log.Error(message, false) whenever either table is missing from _tableWeight, and then returns 0. Other classes, such as PictureCacheHelper, LabelRepository and the CLI DebugLog, are moving to IImLog, and the Error calls in PictureCacheHelper and LabelRepository drop the extra false argument. Callers will soon hand this class an IImLog, so its field type, constructor parameter and calls have to move too.

I'll change the field and constructor to IImLog and call Error with only the message. I won't keep an adapter back to ILog, since the other classes are being switched over directly. The behaviour I want to keep is the same: an unknown name still logs and returns 0. A test should build FromGenerator with a stub IImLog, compare an unknown table name, and check for one error reading "IllegalTable: <name>" and a result of 0. Any code that constructs FromGenerator probably needs to pass an IImLog, and I still need to check that.